The Show time box accepts values from 0 to 255, but the value is multiplied by ten before it is written into the low byte of register 41. Anything above 25.5 therefore no longer fits in that byte, and the device ends up with a different show time from the one typed. The box should only accept what the register can hold, 0 to 25.5, and the error message should state that range. This applies both when Return is pressed and when the box loses focus, so the user is never led to believe an out-of-range value was applied.

Today both handlers for TbShowTime, the Return key path and the focus-loss path, parse the text with Convert.ToDouble. They check that it is between 0 and 255 inclusive, multiply by ten, and convert with Convert.ToInt64 into a ushort. The comment says this value goes through a masked write to the low byte of register 41. A byte holds at most 255, so any input above 25.5 produces a scaled value that does not fit. Probably the high bits are simply masked off, and the user gets a wrapped, unrelated show time with no warning. The limit was checked against the raw number, not against the scaled one.

The fix I want is to check the entered value against 25.5, the largest input whose tenfold is 255. I could instead leave the check alone and clamp or check u after scaling. But the check already runs on the user's number, so lowering its bound keeps the code shape the same and makes the error message easy to match. The message is repeated four times, in the else branch and the catch block of each handler. All four need to read "0 -> 25,5", and the comment above the Return path should describe the new range. I use a comma in the message because Convert.ToDouble parses with the current culture. The app is probably used where the comma is the decimal separator, so the text should match what the user actually types.

For edge cases, 25.5 is exact in binary, so it scales to 255 exactly and passes. Values just below it, such as 25.49, give 254.9, which rounds to 255 and is still in range. Values just above 25.5 are rejected. Zero stays allowed, negatives are still rejected, and text that does not parse still falls into the catch block with the same message.

A test should pin down that 12 writes 120 and that 25.5 writes 255. It should check that 25.6 and 255 are rejected with the new message and write nothing. It should check that unparsable text shows the message too. Each case should run through both the Return path and the focus-loss path.